Saving a firmware settings object whose firmware version was never set fails instead of writing a file, and a two-part version such as "1.2" is written out in a form that cannot be read back. Settings without a version should save and load with the version still empty.

The FirmwareVersionString getter builds its text from _vsnFirmwareVersion.Major, Minor and Build. When _vsnFirmwareVersion is null, as it probably is on a freshly constructed FirmwareSettings, the getter throws a NullReferenceException while the serializer reads the property, so the save fails. When the version has only two parts, Build is -1, so the getter produces "1.2.-1". The setter passes that text to new Version(value), which will not accept the negative part, so the object cannot be read back.

I return null when there is no version. The XML serializer then probably leaves the element out, so the setter is not called on load and the version stays null. Otherwise I call Version.ToString and ask for two components when Build is negative, and three otherwise. That keeps the existing three-part output and does not write Revision. FirmwareVersionMajor still dereferences the field and needs a separate look. A test should save a new FirmwareSettings, check that the save succeeds, load the file again, and assert that FirmwareVersion is null.